When the program starts, the PDF Inbox (Tools > PDF Printer > PDF Inbox) does not list the PDF jobs saved in its folder by an earlier session. Received PDFs from before a restart are there on disk but cannot be found or opened from the inbox. The inbox should list every saved job as soon as the program starts, and Open should show the chosen PDF.

We also want tests for the Tools > PDF Printer menu. They should cover this case and what Install Printer tells the user on a machine where the printer cannot be installed.

The application's `PDFPrintManager` property returns the main form's manager when there is one. Otherwise it creates its own manager on the "PDF Printer" folder under `Main.Data.SavePath`. That fallback builds the manager but never calls `LoadJobData`. Its `PrintJobs` table therefore starts empty, even when an earlier session saved jobs beside the received PDFs. At start-up the inbox probably runs through this fallback, which would explain why it shows nothing.

I will call `LoadJobData` once, right after the fallback manager is built, and keep that single instance. I could instead reload the job data each time the inbox opens. That risks losing jobs added in memory during the session, or loading the same jobs twice. Loading once at construction gives one source of truth. I still need to check that `LoadJobData` copes when the folder or the job file does not exist yet on a fresh install.

The test should copy a real earlier session. It closes the main form first and writes a PDF into the folder. A separate `PDFPrintManager` on the same folder adds a finished, successful job with a unique title and calls `SaveJobData`. The test then connects, goes through Tools > PDF Printer > PDF Inbox, and finds the grid row by that title. Open must bring up `frmProcessFile` with the same title. That confirms the saved path survives the reload, not only the list entry.

To drive the menu as a user does, I need a `ClientSession` helper that opens each drop-down in turn by caption, ignoring ampersands, and then clicks the last item. A second test clicks Install Printer with message boxes answered OK. It expects exactly two boxes: the "Install Printer?" confirmation, then "Error Installing PDF Printer: An error occurred while installing the PDF Printer."